The quick battle request in the world map UI still sends its message ID from the old `GAME_PROTOCOL` enum. The rest of the client is moving to the per-category protocol enums. This call site should match, so that client and server agree on the message ID and the code builds against the new protocol definitions.

Right now the quick battle send in `CpUI_WorldMap` passes `(int)GAME_PROTOCOL.QUICKBATTLE` under `MSGT.BATTLE`. Across the codebase, battle, explore and endless-dungeon sends are switching to `MSGT_*` enums. In those enums each entry is named after its packet struct, for example `MSGT_BATTLE._DEFEATGUIDE_REQ_C_TO_S`. The packet here is `QUICKBATTLE_REQ_C_TO_S`, so the matching ID is `MSGT_BATTLE._QUICKBATTLE_REQ_C_TO_S`. I'm choosing that over keeping a separate alias, because the other call sites drop the old enums entirely. The file also carries a `using KWUTIL;` that the updated code probably doesn't need. I'll drop it, but I still need to confirm the file builds without it.

The main risk is that the new enum value may not be numerically equal to the old `QUICKBATTLE` value. That could be intended, if the server moved to the new numbering. Either way I need to check the generated protocol file and confirm the server handler keys on the same value. A test should capture the outgoing packet for a quick battle and check that its subtype equals `MSGT_BATTLE._QUICKBATTLE_REQ_C_TO_S`, with the stage index and ticket cost intact.